Several local variables in the archive-number and product-code routines of this provider class have names that do not match what they hold. The command that renumbers rows in tblArhiva is named as if it updated VAT line items. The new product code is held in a variable with an unrelated name. The existence check returns a flag whose name is unclear, and it uses a query and command with stray "2" and "Stavka" names. Please rename these locals so each says what it holds. Nothing visible from outside should change, and behaviour must stay exactly the same.

Both archive-renumbering methods in this class build an UPDATE against tblArhiva and store it in a SqlCommand called UpdateStavkiDDV. The first method changes ArhivskiBroj directly. The second changes a column picked through arhivskaKolona. Both enlist the command in a transaction, bind @OldArhivskiBroj and @ArhivskiBroj as Int, run ExecuteNonQuery and commit. The name points to DDV line items, and these methods never touch those, so a reader scanning for the code that writes VAT items would land here by mistake. The name was most likely carried over from a similar block, and each method repeats it. I will call the command UpdateArhiva in both places, because that is the table it writes.

ProizvodNextSifra puts its result in bodovnaNo. As far as I can tell that name belongs to some other kind of number, not a product code. The method takes the highest existing value, adds one and formats it with "{0:D6}", so 1234 becomes "001235". A value of a million or more still gives more than six digits. The name novaSifra, "new code", says plainly what comes back. The default stays the empty string, so if the try block fails early the method still returns "".

ProveriProizvodSifra returns a bool named rece. Its meaning is unclear, and it does not say "the code exists". Its query sits in selectStr2, and its command is selectStavkaCommand2. The "2" suggests there was once a first query, but the method has only one, and "Stavka" (item) does not fit a product-code lookup. I will use postoi for the flag, selectStr for the SQL text and selectCommand for the command. The if/else that sets the flag to true when broj > 0 and to false otherwise stays as it is. Collapsing it into one expression would be tidier, but I want this to be a rename and nothing else, so it reads as clearly behaviour-neutral. The same sort of cleanup is happening in the parcel code, where Ime becomes Postoi and daliE becomes imaKriteriumi, so the naming will line up.

I could leave the names alone, or go further and rework the UNION count query that the nearby comment explains. I will not touch the query. Its comment depends on how UNION removes duplicates and how the descending order sorts the two counts. Changing it is a different concern, and it needs its own review against both tables.

All of these are method-local, so nothing outside the methods can refer to them and no caller changes. What I must keep exactly as it is: the SQL parameter names inside the strings (@ArhivskiBroj, @OldArhivskiBroj, @ProizvodSifra, @ProizvodSifra1), the parameter types, the column and table names, and the format string. Only the C# identifiers change. I also need to check that every use in each method is renamed, including the Transaction assignment and the ExecuteScalar call. A missed one would not compile, so the compiler will catch any I miss.

No test should change its result. The useful ones pin the behaviour these names describe. Renumbering an archive entry moves the row from the old number to the new one inside a committed transaction. ProizvodNextSifra returns a zero-padded six-digit string one higher than the current maximum. ProveriProizvodSifra returns true for a code found by the lookup and false for one that is not. If those pass before and after, the rename is proven harmless.